The delivery terms chosen in the parameters do not survive a restart. On reopening, the combo shows a different Incoterm, and lines without terms are filled with the wrong default. The saved choice should come back exactly as picked, and be applied to lines missing terms.

Today DeleveryTermsEnum lists the Incoterms in the usual grouping: EXW, FCA, FAS, FOB, CFR, CIF, CPT, CIP, DAP, DPU, DDP, XXX. The parameters' combo for terms of delivery is sorted, and its saved position is read back as the row at that index in the enum's order. Because the two orders differ, a saved index points at a different term on reload. The sorted combo's first entry is CFR, not EXW, so the default for a line without terms also comes out inconsistent. The simplest fix is to list the members in Id order, alphabetically from CFR to FOB, with XXX kept last as it already sorts last. That way the combo position and the enum position name the same term. Re-mapping by Id would be another route, but reordering keeps the current index-based scheme unchanged.

The edge case is any code that relies on the enum's numeric values or assumes EXW comes first. That still needs a look. Configs already saved under the old order will probably read back differently, which I should note. Tests should pin down a few things. The default for a line without terms becomes CFR, the first of the list. Choosing DAP writes <dlvTerm>DAP</dlvTerm> to intra2.config. After reopening, the combo shows DAP again, and DAP is the value given to the line without terms.